The certificate template checks for CSPs (CA-TEMPLATE-004) and "enrollee supplies subject" (CA-TEMPLATE-005) need to take their settings from parameters.json and read each template's values from the CA-CONFIG-006 JSON evidence. For CA-TEMPLATE-004, operators should be able to set "ProhibitedCSPs" and "ApprovedCSPs". For CA-TEMPLATE-005, they should be able to set "Enabled" and an "ExclusionList" of template names. Missing or unreadable settings should fall back to sensible defaults instead of breaking the audit. The aim is for these two controls to behave the same way as the other template controls.

This part of the audit service already turns CA-CONFIG-006 evidence into template data, for example through ParseTemplateConfigurationFromEvidence. The other template controls are moving to a shared approach. There is a generic ReadParameterFromFile that takes a control ID, a description of the default and a shape validator. There is also ReadTemplateAttributeFromJson, with a DWORD variant, which walks the CA-CONFIG-006 JSON and returns a name/value pair for each template that has the attribute. CA-TEMPLATE-002 and 003 get small settings readers and parsers built on those helpers. CA-TEMPLATE-004 and 005 still need the same.

For CA-TEMPLATE-004 I want a reader that returns two lists. The prohibited list defaults to "Microsoft Base Cryptographic Provider v1.0". The approved list defaults to empty, which means any CSP that is not prohibited passes. The validator only accepts an object. Each key then overrides its default only when it is present and is an array. So a settings object with just "ApprovedCSPs" keeps the default prohibition. An explicitly empty "ProhibitedCSPs" array clears it, which I think is the right meaning for an operator who wrote that. The CSP parser reads pKIDefaultCSPs as raw text. The stored value looks like "1,Microsoft Software Key Storage Provider", with the index prefix still attached. That is why the comparison in the control has to match by containment rather than equality. The tests use short fragments such as "Key Storage Provider" and "Base Cryptographic Provider" for that reason.

For CA-TEMPLATE-005 the settings are "Enabled" (true by default) and "ExclusionList" (empty by default). I only accept a JSON true or false for Enabled. A string like "false" is ignored, which leaves the control enabled and does not silently turn it off. The template side reads msPKI-Certificate-Name-Flag through the DWORD helper and tests bit 0x1, CT_FLAG_ENROLLEE_SUPPLIES_SUBJECT. A value of 3 therefore still counts as having the flag, and 0 does not.

I build on the shared helpers rather than writing more hand-rolled string parsing next to ParseTemplateConfigurationFromEvidence. The helpers already handle the awkward cases, so each control would otherwise repeat that work. When ConvertTo-Json writes a single template, it emits an object rather than a one-item array, and the helper accepts both. Templates without a name or without the attribute are skipped. Malformed JSON throws, and each control turns that into an Error result instead of a false pass. Each reader logs what it read, which matches the log lines printed by the other readers. The default description given to ReadParameterFromFile states the fallback in words, so a reader of the log sees what was used.

The controls themselves still need wiring: CA-TEMPLATE-004 and 005 should call these readers and parsers, and RunTemplateAudits should run all five. The now-unused using lines for Constants and Helpers in the neighbouring partial files go away. I still need to check that the TemplateCSP and TemplateEnrolleeSuppliesSubject models exist with the property names I am using.

The tests should run RunTemplateAudits against a CA-CONFIG-006 file and a parameters.json written into a temporary working directory. They should pin down five things. A compliant set of templates yields Success for all five controls. An excluded template ("WebServer") carrying the name flag does not fail CA-TEMPLATE-005. Each rule-breaking template fails only its own control. That covers both a prohibited CSP and a CSP outside the approved list, and a name flag of 3. Finally, the CA-TEMPLATE-005 evidence text file is written.